The profile-photo upload test is supposed to check that the saved picture is a 360 by 360 square crop, but its assertion is weak. It compares a freshly made bitmap's width with the decoded image's height, so it never checks the uploaded width. The test should verify both dimensions of the uploaded image.

The test drives the menu, opens PROFILE, edits the photo and taps SAVE CHANGES. It then waits until Demo.ProfilePic is non-null. The comment says the result should be the square crop of the shorter side, 360 x 360, as a JPEG. The current assertion builds a throwaway Android.Graphics.Bitmap(360, 360) only to read its Width as the expected value. It then compares that with the Height of the decoded upload. So an image 360 tall but some other width, which means a crop that isn't square, would still pass. The constructed bitmap adds nothing, and the expected number is hidden behind it.

I'll decode the stream once into a local and compare the tuple (360, 360) with (Width, Height). This pins both sides at once, and a failure message shows exactly which dimension is off. The JPEG format itself is still not asserted. That is beyond this fix, and only the dimensions change here.